When upgrading the local database, a failure while running the SQL upgrade script goes unnoticed. The version number still gets written and the result is still copied over the working database, so the user ends up with a half-upgraded database that claims to be current. A failed script should instead tell the user and leave the existing database alone.

Today the upgrade branch loops over the files in `dir`, finds the first one ending in "sqlscript.txt", and calls `SQLScriptExcute`, which reports failure through its `hasexception` out parameter. That value is scoped inside the loop and is never read. After the loop the code always runs `ExecuteSql` with `strup` and `@version` set to `oldversion`. It then copies `sqlconnect` over `dir + "db\\syririo.db"`. So a broken script still leads to the version write and the file overwrite.

I'll keep a flag outside the loop, set it from `hasexception` before the `break`, and make both the version write and the copy depend on it being false. On failure I'll show a message box using the existing `SetupResource.DATA_IMPORT_ERROR[1]` text. I won't add a new string. I need to confirm index 1 actually holds a suitable message. One edge case: if no script file exists, the flag stays false and the version write and copy happen exactly as before. A test should check that a script failure leaves the target db file unchanged and skips the version update.